The per-part projection in the text recovery result builds each part's JSON through a chain of throwaway locals such as partKind, partRanges, partText, partCandidates and partOriginal. These only copy fields from p, which makes the block harder to read. It should express each field inline, and the output must stay identical.

Right now, inside parts.Select, the lambda first copies p.Kind (mapped to "han" or "latin"), p.Ranges, p.Text, the projected candidates and p.Original into locals. Then it builds an anonymous object from those locals, plus main and mainSimilarity. The locals add nothing: each one is used once, and they crowd two lines with semicolon-joined statements. This is part of a wider naming cleanup that also touches names like created0, left0 and nextHorizontal in other files. I'd rather write the fields directly in the object initializer than rename the locals, because the top-level object just above already projects candidates the same way inline.

The property names and their order (script, ranges, text, candidates, original, main, mainSimilarity) have to stay exactly as they are, so the JSON the host emits doesn't change. The candidate projection still uses name, similarity and preview. mainSimilarity is still null when p.Main is true. A test should serialize a multi-part result and compare it to the output from before the change.